When the app takes a backup of the BIC program in the ECU, it closes the user's open project, reads the program from the vehicle, and then reopens the user's project. If anything fails after the user's project has been closed, the user is left with no project loaded, and unsaved work may be lost. A failed reload is also silently treated as success. Separately, the write-progress handler can crash if the progress dialog is cleared while an update is being handled. The user's project should always come back, failures should be reported, and progress updates should not crash.

In SaveBackupOfBicProgramInEcu I take the project file path, serialize the current project, remember ProjectHandler.HasUserConfirmedProjectFilePath, and then close the project so I can call LoadFromVehicle. Afterward I close the vehicle project, deserialize the saved XElement, and call ProjectHandler.LoadProject(path, iSProject). All of that sits inside one try block, and path, serializedProject and the confirmation flag are locals declared inside it. If LoadFromVehicle or any later step throws, the catch only logs a warning and calls SaveBackupFailed. The user's project has already been closed at that point, and the catch can't reach the serialized copy, so nothing brings it back.

The fix I want is to move those four pieces of state out in front of the try: path, serializedProject, hasUserConfirmedProjectFilePath, and a new userProjectClosed flag. I set that flag right after the first CloseProject. In the catch I try a restore only when the flag is true. If an exception happens before the close, during SerializeProject for example, the user's project is still open and there is nothing to restore. Touching it in that case would do harm. In the restore path I close whatever project is loaded, probably the half-loaded vehicle one, but only if Project.ProjectExists. Then I deserialize the saved XElement and load it under the original path. The confirmation flag goes back only if LoadProject reports success. The restore gets its own try/catch so that a second failure just logs and still lets SaveBackupFailed run. If the restore threw out of the catch, the error flow would be lost.

Also, LoadProject's return value is ignored on the normal path today, so a reload that returns false looks like success. I'll check it, log a warning, and return false, matching the method's bool contract. Then the caller can treat the backup as failed. I'm not calling SaveBackupFailed in that case, because it's a reload problem and not a backup problem. Whether callers want the UI notification there still needs a look.

One edge case is an exception thrown from LoadProject itself on the normal path. Then userProjectClosed is still true and the catch will try the load a second time. That's acceptable, since the restore is guarded. Another is deserialization failing on a serializedProject that came from the user's own project. That is unlikely, and it is caught and logged.

The progress callback has a separate race. It checks _progressBar for null under lock(this), but the lambdas passed to Dispatcher.BeginInvoke read _progressBar again later on the UI thread. By then another path may have set it to null, which gives a NullReferenceException on the dispatcher. The lock doesn't help, because the lambdas run outside it. I'll copy the field into a local progressBar once, check that local, and use it in every BeginInvoke and every closure. That pins the instance for the life of the callback. The only other option would be a null check inside each lambda, which is noisier and would silently drop updates instead of updating the dialog that was actually shown.

For tests, I want the following pinned down. When LoadFromVehicle throws, the original project is reloaded from the same path and the confirmation flag is restored. When the exception happens before CloseProject, no reload is attempted. When LoadProject returns false, the method returns false and logs a warning. When the restore itself throws, SaveBackupFailed is still called. For the progress handler, nulling _progressBar after the callback has queued its work must not cause an exception when the queued work runs.